The Options menu breaks on bad input. An empty FPS limit or a non-number like "many" in the block limit field throws when parsing. Clicking Apply should always save a usable value. A texture pack folder that holds more images than the game uses should also load without error, not fail.

Right now minFPS calls Int32.Parse on fpsLimit.text, so an empty or non-numeric entry throws before it can clamp. Apply does the same with blockLimit.text. In SettingsTransfer, the texture loop writes textures[count] for every file in the pack folder with no bound, so a pack with more files than textures has slots probably runs past the end of the array. For the FPS field I'll use TryParse and treat anything unparsable the same as a value under 10, which resets it to "10". For the block limit there is no natural minimum, so I'll restore the currently saved block_limit into the text field and parse that. For textures I'll stop the loop once count reaches textures.Length.

In the menu test I'll give the Stone pack one more image than before, so it exceeds the slot count. Then in General I'll type bad FPS and block limit values, set showFPS false, and apply. The test checks that the fields read back as 10 and the saved limit. It also checks that Options.ini holds that block_limit and show_frames_per_second false.